The tutorial options tests do not cover two flows. One is account creation failing because another player already holds the chosen id. The other is the account panel's sign-out confirmation steps that come before the final agreement. Both flows should be exercised so that regressions in the error alert or the confirmation UI get caught.

Today the login-panel test checks only the short-answer rejection ("The answer must have at least 3 characters.") before asserting that the account Id is still null. No test covers the server refusing creation because the id is taken. I can simulate that by inserting a second account into Server.Accounts with Uuid "other" and Id "opal1". Then I submit a valid answer ("Paris") and expect "Could not create the account." I remove that entry in a finally block so later tests don't inherit a polluted server. The existing null-Id assertion then also proves the failed attempt left the player without an id. I'm assuming the test's chosen id is "opal1", which still needs a look.

In the sign-out test, the code currently taps AgreeOut directly without going through the panel. I'll first open ViewAccount, tap imout and then RealyOut, and assert that accountPanel/out_alert2 is active. After that come AgreeOut, the return to 0_logo and the removal of the uuid.